When a ProxyCredentials instance is handed straight to a WebProxy, GetCredential does not answer with that instance's own user. It answers with whatever credentials the last InitGlobalProxy call cached, or with null if that call never ran with non-empty credentials. So a proxy set up for one user can authenticate as someone else. Each instance should answer for its own credential, for NTLM/Negotiate/Kerberos as well as for other schemes.

Today GetCredential returns the static _networkCredentialCracked for NEGOTIATE, NTLM and KERBEROS, and _networkCredentialUncracked for every other scheme. Those statics are shared by all instances and are only filled in by InitGlobalProxy, through CreateNetworkCredentialUncracked and CreateNetworkCredentialCracked. That path works for the global default proxy. Any other instance quietly reports the global user instead of the one it was built with, or reports null. The fix is to have GetCredential build the result from this instance's _credential, using ToCrackedCredentials and ToUncrackedCredentials. I considered guarding the statics or refreshing them per call instead, but the shared state is exactly the bug, so I'd rather not patch around it.

The statics remain, and InitGlobalProxy still fills them before assigning the instance to WebRequest.DefaultWebProxy.Credentials. Who else reads them still needs a look. The comments that claim GetCredential depends on them have to be reworded. The test should init the global proxy with CORP\bob, attach a separate instance for CORP\ann to a WebProxy, and check two things: NTLM gives "ann", and Basic gives "CORP\ann".